The Vehicle Maintenance application starts without ever opening its database. The open step is just a TODO, so on a fresh install no database file is created, and an existing one is never brought up to the current schema or opened. Everything after start-up, including database sign-in and trial record counting, depends on that. Start-up should create the database at the configured path when it is missing, upgrade it when it exists, and open it. The start-up steps should also be reachable from the test project.

The entry point runs `initializeLicense`, then `openDatabase`, then `DatabaseSecurityPresenter.Initialize`, but `openDatabase` holds only a TODO about TelreRoDatabase and VehicleMaintenanceDatabase. Nothing is opened, so the security presenter and any later record work have no database to use. I'll resolve the path from the `DatabasePath` app setting, relative to `Application.StartupPath`. If the file doesn't exist, `VehicleMaintenanceDatabase.Create` builds it. Otherwise I construct it with the path and call `UpdateSchema` so an older file picks up new tables. Either way I finish with `TelreRoDatabase.Open(databasePath)`. Keeping create and upgrade on the app-specific database class, and leaving only the shared open to the common layer, matches how the TODO divides the work. A missing `DatabasePath` setting would make `Path.Combine` throw, so the setting probably has to be in the app config.

The new start-up tests call `EntryPoint.InitializeLicense` and read `EntryPoint.TrialRecordLimit`, so I'm making both internal and renaming the method to PascalCase. That probably needs InternalsVisibleTo for the test assembly, which is worth a check. The tests should confirm that on a fresh machine the licence comes up as Demo, that `TrialExceeded("FuelLog")` stays false until the limit is reached, and that database sign-in and read-only mode work against a test database.